The mail test covers only the case where the user number has an address on file. It says nothing about a user with no address. That path should still deliver the mail. It should go to the sender configured in web.config, with "[Receiver Email Address Not Found]" put in front of the subject, and keep the usual Cc and footer. Without a test, that fallback can break unnoticed. The fallback also needs a From address to exist under Mono, which leaves it unset. The test should pin down both outcomes.

Right now the test posts user number 2 to bt_SendMail and checks that lbl_Mail reads "Mail sent.". To find the message it takes the newest file in /tmp/sam3-mail/new whose LastWriteTime is no earlier than one second before the start. It then checks the To, Cc, subject and footer. That way of finding the file is fragile. It depends on timestamps and could pick up a file left by another run. It also can't tell apart two mails sent in the same test.

I'll replace it with a helper delegate, send. It lists the directory first, posts the given user number, and reads the one file that is new since that listing. Calling Single() makes the test fail if anything other than exactly one mail appears. The helper asserts what both cases share: the label text, the Cc to alice.smith and the "do not respond" footer. The footer check still removes soft line breaks. Each case then checks its own To and subject. User 2 goes to bob.jones with "SAM3 example". User 99, which probably has no address, should go to sam3@example.com with the "[Receiver Email Address Not Found]" prefix.

The fallback path needs a sender address. Under Mono, MailMessage does not fill From from the <smtp from> setting, so SendMail has to read the smtp section itself when From is null. I'll keep that guard conditional so that .NET's own behaviour stays the same. I'm assuming user 99 has no address in the test data, which I still need to confirm.